In the board palette dialog, the image sources gathered for color extraction exist only inside the extraction step. Code later in the same handler cannot reuse them. Those sources should stay available after that step, without rebuilding them from the board a second time.

Right now the handler turns off BoardButton and SelectionButton, shows "Extracting colors…", and stores the cancellation source in _extractionCancellation. Inside the try it builds `var sources` from BoardPaletteExtractor.Sources(_board, selectedOnly). For Link items the mapping takes PreviewBytes and a null path; for every other item it takes MediaBytes and LinkedMediaPath. Because the variable is declared in the try, its scope ends there, so later code in the handler cannot see it.

I will declare `sources` before the try, typed as an array of (byte[]? Bytes, string? Path, ImageCrop? Part), and only assign it inside the try. I am not moving the whole Select out of the try, so anything it throws is still caught and the cancellation setup stays where it is. The explicit type has to match what the projection yields. I still need to check that the chain ends with ToArray and that the third element converts to ImageCrop?. The compiler also needs to see `sources` as definitely assigned wherever it is read after the try. That probably means the catch has to return, or the reads stay on the success path. A test should confirm that link items still give preview bytes with a null path, and that selectedOnly is still honoured.